The batched jobs that match staging request-view rows to Tableau view ids and to gateway requests walk ids downward, 500 at a time. Each later batch includes the previous batch's smallest id again. So a staging row that stays unmatched at a batch boundary is selected over and over. This can keep the loop from ever getting an empty batch, so it runs until the five-minute limit. Each id should be considered at most once per run, and the loop should finish as soon as the rows run out.

Both loops build their query with a cap of previousBatch?.MinBatchItemId ?? maxTempRecordId. Per the comment, that cap is inclusive (<=). Matched rows are deleted, so they never come back. An unmatched row does stay, and if it is the smallest id in a batch, the next batch selects it again. The loop only stops on a batch with no rows or after 300000 ms. So when the only row left at or below the cap is an unmatched boundary row, every batch returns that row, and the job spins until the timeout while redoing the same work.

I will lower the cap for later batches to one below the previous minimum: (previousBatch?.MinBatchItemId - 1) ?? maxTempRecordId. With lifted nullable arithmetic, the expression is null when there is no previous batch, so the first batch still uses maxTempRecordId inclusively, which is what I want. I could instead change the SQL comparison to strict, but then the first batch would skip maxTempRecordId itself. Keeping the SQL as it is and adjusting the argument also leaves both query classes unchanged. Gaps in ids do no harm, because the cap only needs to be strictly below the last minimum. The same change goes into the Tableau view id loop and the gateway request loop. The comments in the loop and in the gateway query's command text should say "below", not "at or below".

A test should seed staging rows whose lowest-id row matches nothing. It should then check that the loop ends on an empty batch rather than by timing out, and that no id is processed twice. It should run once for each of the two queries.